The sponsor dropdowns throughout the client (scorebug, big score, lineups, player and coach info, player comparisons, game summary, other games, full-screen stats and the rest) do not list the league's sponsors, so operators have to type a sponsor name by hand and can mistype one the engine has no logos for. Each sponsor combo should list the sponsors available to the engine, with a blank choice for no sponsor. Any value already set, such as the saved bug sponsor, should stay as it is. If the sponsors location is missing, the form should still open normally.

At load time the form reads the guest list and refreshes the guest combos. It then copies saved settings into the controls, for example setting CboBugSponsor.Text from Globals.BugSponsor. No code puts items into any sponsor combo, so every one of them is free text only. The engine takes sponsor logos from folders under Globals.SponsorsPath, so the folder names are the real list of valid sponsors. I will build the list from Directory.GetDirectories, take the names with Path.GetFileName, sort them, and put an empty entry first so an operator can choose no sponsor.

To fill the combos I will reuse fillComboKeepText. It already adds the items and puts back the combo's text if adding them changed it. That keeps any value an operator has typed. I will call the new fill right before the saved sponsor texts are assigned, so CboBugSponsor gets its item list first and then Globals.BugSponsor. A saved name with no matching folder is still kept as text. If the sponsors directory does not exist, the Directory.Exists check leaves a list that holds only the blank entry, and nothing throws.

The designer combos are listed by name. I also include m_cboSponsors, which I think is a collection of sponsor combos built at runtime, so those combos get the same list. I should confirm that m_cboSponsors is filled before this load call, or the runtime combos will stay empty. A test should check that one of these combos, CboBugSponsor for example, lists the folder names in sorted order after a blank entry, that the saved bug sponsor text is still there, and that the form opens without error when the sponsors folder is missing.